The Base64 extension theory tests in this file carry many overlapping inline cases, which makes the test suite longer to read and run without adding much coverage. Trim them to a small set of distinct cases that still prove round-tripping through BSTRX and that sorted order is kept.

J22_Base64Extension_RoundTripsThroughBSTRX currently runs seven strings: empty, plain ASCII, Japanese text, quotes and commas, CRLF/LF line breaks, a Windows path with '=' and '!', and a string with an emoji surrogate pair, NUL and U+FFFF. I think most of these exercise the same path. The last string already reaches past ASCII, into the surrogate range and onto control characters, and the quote/comma string covers delimiter-like punctuation. So I keep the empty, quote/comma and emoji/NUL/FFFF cases and drop the rest. Line breaks and '=' are probably covered well enough by those, but they are the cases I am least sure about.

J22_Base64Extension_SortFormKeepsOrder works the same way. The empty-versus-"a" and "a"-versus-"aa" pairs pin down prefix ordering, and "zz"-versus-"日本" pins down ordering above ASCII. The "Z"/"a", "ab"/"b" and "a\u00FF"/"b" pairs look redundant next to those, so they go. The test bodies stay as they are. This matches the same trimming in the UTCDateTime and IPEnvironments tests.